When a bank's transfer is marked collective and it ends up with no entries, generating Sage entries fails: the currency check reads the first entry, and there isn't one. An empty collective transfer should simply produce no entries instead of crashing generation.

Right now GenerateSageEntries calls CheckAllEntryInSameCurrency whenever IsCollectiveTransfert is true. That method reads Entries.ElementAt(0) with no guard, and its own comment says it throws when the list is empty. So a collective transfer with no entries throws before anything is produced. The currency check only exists so that the amounts can be summed into one bank line. With no entries there is nothing to sum, so the right behaviour is to skip the check. I could make the method tolerate an empty list. I'd rather guard at the single call site with Entries.Count > 0, because that keeps the method's precondition explicit. I'll also update its comment to say the caller checks for both collective and non-empty.

The rest of generation with zero collective entries probably needs a look, in case it still emits an empty bank line. Tests should cover both cases. First, a collective transfer that has entries must still post one summed bank line in the account currency, as the new collective-transfer test in the app tests does. Second, an empty collective transfer must not throw.